The default rights and quotas dialog in the admin client still points at the MideTec library's role, rights, quota and user types. The client now keeps its own copies of these types in its own namespace, so the dialog binds to the wrong classes. It also reads forum and blog quotas that the client's quota entry type lacks. The dialog should work against the client's own types throughout, and it should behave exactly as it does today. The client then builds cleanly and no longer depends on the library versions of these types.

The dialog names every model type it touches with a `MideTec.` prefix. That covers the `defaultRightsAndQuotas` field, the `RoleEntry.RoleEntryList` loops that fill the combo boxes, and the `WebweaverUser.GetDefaultRightsAndQuotas` call with `Plugin.PluginClass.Institution`. It also covers the casts of `SelectedItem` to a role, the lookups in `DefaultBaseRightsList`, `DefaultMemberRightsList` and `DefaultQuotasList`, the `MaxQuotasList` loop, and the construction of the `DefaultRightsInstitution` editor. Each of those binds to the library's classes, not to the versions kept inside the admin client.

That is the root of the problem. The client's `RightsAndQuotas` still declares its quota list as a list of `MideTec.DefaultQuotasEntry`, while it declares the base and member lists with the client's own entry types. The client's own quota entry class carries a different name and has no `LerntagebuchQuota`, `ForumQuota` or `BlogQuota`. The dialog writes `ForumQuota / 1024` and `BlogQuota / 1024` into its text boxes, so the client's class needs those fields before the dialog can read the list as client types. The two sets of types cannot be mixed, because a cast from a combo box item or a foreach over a list only works when both sides are the same class.

I plan to replace each `MideTec.` prefix with `AdminClient.` instead of just deleting it. The file sits inside `namespace AdminClient`, so bare names would probably resolve to the client types already. Still, the file is written with qualified names throughout, and other files keep `using MideTec;`. Keeping the explicit qualifier makes it plain which class is meant and leaves no room for the two sets to get mixed up again. Adding a using alias would hide the same information one step further away.

Behaviour must not change, so I am only swapping type names. Role 99 stays out of every list. Roles 99, 17 and 16, and roles that cannot hold memberships, stay out of the member type list, and that list is still cleared on each pick. The base rights lookup still takes the first match. The member rights loop still has no break and so keeps the last match. Quotas are still divided by 1024 for display. Max entries are still matched on `Type` against the role id. The save button still depends on the admin right being exactly `admin_admin`. `SaveQuotasButtonClick` keeps its current body, since changing what it does is outside this work.

Several other places have to line up with this. The client's quota entry class has to take the `DefaultQuotasEntry` name and gain the three quota fields. `RightsAndQuotas.DefaultQuotasList` has to use it, both in its declaration and in the constructor. I still need to confirm that `AdminClient.RoleEntry`, `WebweaverUser` with `GetDefaultRightsAndQuotas` and `MaxQuotasList`, `MaxQuotasEntry` and `DefaultRightsInstitution` all exist in the client with the members the dialog uses. Elsewhere, a foreach over `removeFromDeleteTeacherList` and `removeFromDeletePupilList` probably needs an explicit `WebweaverUser` type so it binds to the intended class. A file that imports `MideTec.ClientSSLConnection` and `MideTec.NewProtocol` can likely drop those imports.

Testing starts with a clean build. After that, the dialog should list the expected roles for each tab. Choosing a role should fill the quota boxes, including forum and blog, with the stored value divided by 1024. Confirming the base rights editor and the member rights editor should write the new rights back into the matching entry in the static lists, and reopening the editor should show them.